The rendering code that builds the region overlay brush and paints selected pixel runs uses local names that hide what they hold. The pens are called a1 and a2. The two circle radii are called middleHeight and middleWidth, although both are radii used for both axes. The tile bitmap is called gridBitmap even though it holds a cross or dot pattern. The run-tracking variables use the misspelling "drawed". The names should describe what each variable holds, so the drawing code is easy to read and safe to change later. Rendering must behave exactly as it does now.

This method builds a small visual of zoom by zoom pixels. In one branch it draws an X. It strokes both diagonals with a black pen of width zoom*0.2, then strokes them again with a white pen of width zoom*0.1. In the other branch it draws a black disc of radius middle*0.7 and a white disc of radius middle*0.5, both centered at middle, middle. The result is rendered into a RenderTargetBitmap, frozen, and wrapped in a tiled ImageBrush stored in regionGeometryBrush. Further down, a loop walks the points of a slice plus a trailing next point. It tracks a horizontal run with minimumX, minimumY, a start X and a width, turns the run into pixel coordinates by multiplying by zoom, and starts a new run whenever a point breaks continuity.

The names get in the way. a1 and a2 say nothing, and the pens are separated by their color and their width. middleHeight and middleWidth suggest an ellipse with different axes, but each is passed as both radii of a circle. The real difference is outer versus inner. gridBitmap implies grid lines, but the bitmap holds the marker pattern used for tiling. drawedX and drawedWidth are a misspelling of "drawn", and they describe the run already accumulated for drawing.

I am renaming the pens to blackPen and whitePen, the radii to outerRadius and innerRadius, the bitmap to patternBitmap, and the run variables to drawnX and drawnWidth. I thought about merging the paired DrawLine calls or pulling the pattern into a helper. That would be a structural change rather than a readability one, and it adds risk to something that works, so I keep the statements as they are. I also leave the run loop's logic alone. The ++minimumX alongside ++drawnWidth and the reset of drawnWidth to 1 stay exactly as written. Only the identifiers change.

The main risk is a missed reference, which would leave an old name behind and fail to compile. The pens, radii, bitmap and run variables are all locals. I still need to check every place each one is read, including the y and x arithmetic in the run loop. I also need to make sure no new name clashes with another local in the same scope, particularly `black` and `white`, which already exist as brush names. The same cleanup seems to be going on elsewhere in the project, for example `num` becoming `gray` and `ratio` in the color picker, so these names follow that direction.

Behavior should be identical. A useful check is to render the region brush at a few zoom values for both branches and compare the bitmaps pixel for pixel against the current output. Likewise, drawing the same slice of selected points should produce the same geometry as before. Since this is a pure rename, a clean build plus that visual comparison covers it.